In the GIS GMP view models, searching by identity document number has two faults. When the mask leaves underscores in the number, it no longer comes out as 19 characters. When no identity document type is selected, typing a number throws a null reference instead of telling the user the type is invalid. Separately, an ApplicationException raised in one command is swallowed, so the user never learns why nothing happened. The number should always be cleaned and padded to the full length, a missing type should be reported like any unsupported type, and that error should be shown as a warning.

The search-number setter cleans the typed value before calling `_view.IdentityDocumentNumberEditValueChanged`. It removes spaces and dashes, left-pads with '0' to 19 characters, and only then strips the mask's underscores. The padding therefore counts the underscores, and removing them afterwards leaves a value shorter than 19. The fix is to strip all three separator kinds first and pad last. The wording of the comments beside the code has to change too, since they currently describe the old order. Both branches repeat the same expression, the fixed code "14" for type 99 and the mapped doc code otherwise, so I change both. A sibling view model has an identical setter, and it needs the same edit.

`SelectedIdentityType.Code == 99` and `SelectedIdentityType.Code.Value` both dereference a null selection. I use `?.Code == 99` for the first check. For the lookup, a null type yields a null doc code and skips `GetGisGmpDocCodeByIdentityCode`. That way the existing "no mapping" else-branch handles an empty selection the same way it handles an unmapped type. I prefer this to adding a separate early return, because it reuses whatever message that branch already reports. That message is probably the "Выбран недопустимый тип документа ГИС ГМП" text, which I still need to confirm. I leave `SelectedIdentityType` non-null with a null `Code` as it is.

The empty `catch (ApplicationException)` hides the reason a failed operation stopped. The view already offers `ShowMessage`, so I display `ex.Message` with OK and a warning icon rather than rethrowing. Tests should check three things. A masked number with underscores reaches the view padded to 19 characters. Clearing the type and then entering a number produces the invalid-type message instead of an exception. The caught ApplicationException's message appears in the message log.